In MelletiaBannerView.Start, the AdMob publisher ID is picked with a single long ternary line that is hard to read and review. The line should be wrapped so the platform test and the iOS/Android choices are easy to scan. Runtime behaviour must stay exactly the same.

Start sets m_AdMobPublisherID from one conditional expression. When Application.platform equals RuntimePlatform.IPhonePlayer it takes MelletiaBannerViewIni.m_IniAdMobPublisherID_IOS, and otherwise m_IniAdMobPublisherID_ANDROID. All of that sits on a single very long line. The logic is correct. The only problem is readability: the condition and both branches run far past a normal width, so a reader or reviewer has to scroll to check which ID goes with which platform.

I will break the statement after the condition and put both branches on a continuation line. I am not rewriting it as an if/else. A ternary assigning to one field is already idiomatic, and a different structure would only make the change harder to check. The expression, its operands and its order stay exactly as they are, and the size setup below it is untouched. This is formatting only, so no new test is needed. Any existing check of the selected ID per platform should still pass unchanged.